Several command builders in the RP554 command class (the two answer-start overloads, the remote-control online-status query, and the commands after it) each compute a millisecond timestamp since 1970 and turn it into an `answer_id` string. Neither value is ever put into a message, so the work is wasted. It also misleads readers into thinking the commands carry an answer ID or a timestamp, and it produces unused-variable warnings. Please clean these builders up so they no longer compute anything they don't send. What goes out to the device must stay exactly the same.

Each of these command builders does the same thing near its start. It takes `DateTime.Now`, subtracts the epoch, and keeps the result as `dtq_time`. Two styles are used for the subtraction: `DateTime.Now - DateTime.Parse("1970-1-1")` with `TotalMilliseconds`, and a tick difference divided by 10000. Either way the result is formatted into `answer_id`. In `Cmd_answer_start(string, int)` there is even a comment that admits the answer_id "is not sent in this command". After that, every builder goes on to fill `msg_t0` and `string_t`. Nothing in any of the methods reads `dtq_time` or `answer_id`. These are local variables, so nothing outside the method can see them either.

The problem is leftover code, probably copied from a builder that did once send an answer ID. It costs a small amount of clock and parsing work on every call, notably `DateTime.Parse` of a string literal. It also plants a false idea that these messages are stamped with the local time. That is worth correcting, because it uses local time rather than UTC, and a reader might worry about time-zone behaviour that does not actually exist. The computation has no side effects beyond reading the clock, so deleting it cannot change the bytes that go out.

I considered the other option the code suggests: actually wire `answer_id` into the messages, or put it behind one shared UTC timestamp helper. I am not doing that. The device protocol for these commands clearly does not expect the field, because it is not sent today. Adding it would change the wire format, which the task explicitly rules out. A shared helper would only keep alive a value that nothing consumes. The plain, correct fix is to remove both locals, and the comments that describe them, in every builder that has them. That covers both `Cmd_answer_start` overloads, `Cmd_dtq_online`, and the four or five builders below it.

Ordering and edge cases need care. In the list overload, the early return on an empty list and the comment saying the sequence counter is left unchanged must stay where they are. The timestamp was computed before that check, so removing it cannot shift when anything else happens. The `uid == ""` to `"0"` defaulting stays in place. So does the reset of the min/max delay statistics in the string overload. `string_t` and `msg_t0` are still declared where they were. I should also check that no other method elsewhere in this class declares `answer_id` and does use it. That method would need to be left alone, and I should search the project for any reflection or debugger-visible reliance on these locals, although that is very unlikely.

For testing, the thing to pin down is that the serialized output of each touched command is unchanged for representative inputs: an empty uid, a non-empty uid, an empty uid list, and the special `type` values 9, 0xaa, 0x13 and 0x14 in the list overload. It is also worth asserting that an empty list still produces no output and leaves the sequence counter as it was. Finally, the build should no longer report unused-variable warnings for these methods.